In three places the brightness-correction blocks hold the grayscale copy of the resized image in a variable named `region`. That name suggests a cropped sub-area rather than a full-frame grayscale conversion, and it misleads anyone reading or changing the preprocessing. The variable should get a name that says what it holds. Behaviour must not change: the same background estimate and the same correction.

Each of the three brightness-correction blocks creates a new Mat inside a using statement. It fills that Mat with Cv2.CvtColor from `resized` using BGR2GRAY, hands it to a BrightnessEstimator, and compares EstimateBackgroundBrightness against 200. The Mat is the whole resized image converted to grayscale, not a region of it, so `region` misdescribes it. Someone could reasonably assume the estimator only sees part of the sheet. I'll rename it to `gray` in all three blocks so they stay identical. Each one is its own using scope, so there is no collision between them or with any outer name.

I'm not pulling the three copies into a shared helper here. That would go beyond a naming cleanup and would touch the surrounding per-path code, such as the logger.Step call that appears in one of them. This rename goes with similar naming cleanups in other files, for example `ocr` becoming `canvas` where that Mat is searched for marks and drawn on. Nothing else in this file should depend on the local name, though I'll check that each using block compiles cleanly. No new test is really needed. Existing runs should give the same estimated background value and the same corrected output as before.